The client session's mode enum has a vague name, and its "managed" value does not say that it means an operator account. This makes account-type checks hard to read. The mode naming should plainly describe operator accounts, with no change in behaviour.

ManagedProfilePath throws InvalidOperationException unless the session is either in ClientMode.Managed or a trial. The error message already calls this case an "operator" account, so the enum name and the message disagree. I'm renaming the type to AccountMode and the member to ManagedOperator. The condition itself stays the same, and so does the hashing that picks the account folder. That matters because existing local profile paths must still resolve.

I'm doing a straight rename, not adding an alias or a second enum next to the old one. Keeping both would let call sites drift apart. The other files that use ClientMode probably need the same update: where sessions are built, any persisted or serialized mode values, and switch statements. I still need to check whether the mode is stored by name anywhere, because a rename could break reading saved data. Tests should confirm that operator and trial sessions get the same profile paths as before, and that other modes still throw.